The voice settings screen in Centrale7 has three problems. When the stored engine value is neither 1 nor 2, no engine radio button is selected, even though the voice list shows SAPI 4 voices. The voice test creates a SAPI 5 voice object even when SAPI 4 is chosen. The registry subkey is wrong for every product variant except Valrotra: it always ends up as the Talmenex one. Each variant should use its own key, and the screen state should match the list.

The constructor's switch handles stored values 1 and 2. Its default branch fills the combo with SAPI 4 engines but ticks neither radio button. That leaves the form inconsistent, and code that branches on rbSAPI4.Checked then treats it as SAPI 5. I'll tick rbSAPI4 in the default branch and update its comment, so the selection matches the list. In the test routine, SpVoice is constructed up front even on the SAPI 4 path, where it is never used. I'll keep the variable null and create it only in the else branch, just before ImpostaVoceSelezionata51(ref voce). I still need to check whether anything after the if/else touches voce on the SAPI 4 path, because a null there would now throw.

The registry block is a chain of independent ifs. The final else attaches only to isValrotra, so a Lorvivo, Ness or Brirolix build sets its own subkey and then has it overwritten with the Talmenex one. Turning the later ifs into else-ifs makes the first matching flag win, and Talmenex becomes the real fallback. If more than one flag were ever true, the earlier one would now take priority, which seems reasonable. Tests should check that each flag maps to its own subkey, that no flag gives the Talmenex key, and that a stored value such as 0 leaves SAPI 4 checked.